When a character switches Kayangel or Ivory Tower between normal and hard, any bonus-gold purchases already made are only carried over correctly in some situations. If the gold-check conditions do not hold at the moment of switching, the purchases are left alone, still charged at the old difficulty's price. Unticking them later refunds the new price, so the character's total gold drifts. Bought bonuses should always be refunded at the price that was charged and bought again at the new difficulty's price. The same should hold for the commander raids, so that totals stay consistent whatever the gold settings are.

In the hard-mode setters for Kayangel and Ivory Tower, changing difficulty is done in two passes around the backing field (_iskayangelHard, _isTowerHard). The first pass runs while the field still holds the old value. It turns off each bought bonus (KayangelGoldPlusN, IvoryTowerGoldPlusN) whose stage is ticked, and records that in kayangelNGold or ivoryTowerNGold. The field is then written. The second pass switches those same bonuses back on, so the bonus setter charges the new price. The comments give the numbers: Kayangel stage 4 refunds 1000 and charges 1100, and tower stage 3 refunds 900 and charges 1500.

The problem is where the first pass sits. It is nested inside the block that also makes the clear-gold adjustment (the TotalGold += 2750 branch and its siblings). So it only runs when whatever conditions guard that block hold. The second pass has its own guard, this.Character.IsGoldCheck together with the matching Abyss gold-check flag. These guards do not express what matters: whether a bonus is owned. When the outer conditions fail, an owned bonus is never refunded before the flag flips. It then sits at a price that no longer matches the difficulty, and unticking it later refunds the wrong amount. Whether the two guards can ever disagree, leaving a bonus refunded but not re-bought, depends on the enclosing block, and I still want to read it to be sure.

The fix I want is to pull the refund loop out of the gold-adjustment block so it runs on every difficulty change, still before the backing field is written. The re-buy is then gated on whether anything was actually refunded (kayangel1Gold through kayangel4Gold, ivoryTower1Gold through ivoryTower4Gold). The per-stage checks inside the re-buy, such as IvoryTower1 & ivoryTower1Gold, stay as they are, so only bonuses switched off in the first pass come back. I prefer this to widening the existing gold-check guards. The refund and the re-buy are a matched pair, and keying the re-buy on the flags the refund set makes that pairing structural. A second condition would otherwise have to be kept in sync by hand.

Edge cases: a bonus flag that is on while its stage is unticked is still skipped, because the refund still requires this.Kayangel1 or this.IvoryTower1 and so on, so nothing is refunded or bought for it. If no bonus is owned, all flags stay false and the re-buy block is skipped entirely. Whether the bonus setters themselves only move gold under gold-check conditions needs a look. Either way the refund and the re-buy now go through the same setter, so the two should stay symmetric.

The commander raids use the same pattern and get the same treatment. Valtan's ValtanPlus1 and ValtanPlus2 unticking moves out of the nested branch, and the re-tick drops the IsGoldCheck, Valtan and ValtanGoldCheck nesting in favour of the recorded a and b flags. Vvykas and the rest of that setter family need the same edit so the behaviour is uniform.

Tests should cover three cases. First, with gold check on, a bought stage-4 Kayangel bonus switched to hard should leave TotalGold reflecting a 1000 refund and an 1100 charge, and switching back should restore the original total. Second, with gold check or the raid's gold flag off and a bonus owned, a round trip through hard and back, followed by unticking the bonus, should return TotalGold to its starting value, and the bonus should remain ticked after each switch. Third, the same cases should hold for the tower and for Valtan.